When a file is saved as a corrected source or target and a segmenter is active, the xml:lang attribute ends up on an unsegmented XML copy that is not the document kept. The saved document therefore carries no correct language. The language must land on the document the editor actually keeps.

Right now, in the is_source.HasValue branch, the code sets "xml:lang" on xml.DocumentElement. The value is the LingoFile SourceLanguage for a source file and Project.Language otherwise. The comment says this is deliberate, because with a segmenter Document holds a different object. That is exactly the bug. With a segmenter, Document is the segmented document, and it is the one the editor keeps and goes on to work with. The attribute goes onto the unsegmented xml, which is probably dropped, so the kept document has no language. Without a segmenter, xml and Document are probably the same object, which would explain why nobody has noticed.

The fix is to target Document.DocumentElement and to update the comment to say why. I don't want to set the attribute on both objects. Only the kept document matters, and writing to the discarded one just hides where the value really lives. The corrected-source path that copies the file to the target location runs right after this. It still needs a look to confirm it reads from Document and not from xml. A test should open a file with a segmenter, save it as source and then as target, and check that Document's root carries the matching xml:lang value. It should also cover the case with no segmenter, to confirm nothing changes there.